When placing or moving furniture, callers need to know whether a world position falls on an actual cell of the floor grid. Today they can only get the snapped cell position and must check membership themselves. We want a single check that both snaps and reports whether the cell exists, so that placement code can skip off-grid cells cleanly.

DollGrid already has GetGridPos(Vector3), which snaps a position to its cell key, and GetGridWordPos(Vector3), which snaps it and returns the world position. Neither says whether the snapped key is really in gridList, so every caller has to do the lookup itself, and an unguarded index into gridList throws for an off-grid key. DollObjectItem's new CheckOverGridCount, for example, wants to skip any of an item's grid transforms that lie off the floor grid and index gridList only for the ones that are on it.

I will add out-parameter overloads that reuse the existing snapping, so the rounding rules stay in one place, and return gridList.ContainsKey on the snapped key. For the world variant, the membership test uses the local key before TransformPoint. SingleHouseGrid gets a matching method that checks bounds instead. A test should pin down that an off-grid position returns false while still filling the out value with the snapped position, and that an on-grid position returns true with the same value as the existing single-argument methods.